When a gameplay event grants items or buffs and the target role is missing, or has no model yet, the event processing crashes with a null reference. It should skip the item and buff grants for that role and carry on with the rest of the event instead of failing.

In the element-processing code, the item block checks only that ItemIds is non-empty before calling _AddItemProcess(element, role.Model.Role). The buff block works the same way: it checks BuffList, then calls _AddBuffProcess(role.Model.Role) and compares BattleHelper.SceneHeroInfo against role.Model.Role. Neither block checks role or role.Model first. If the role has not been resolved, or its model is not loaded yet, dereferencing role.Model throws. That aborts the async event handling.

I'll add the null checks for role and role.Model to each block's own condition. Each block then becomes a no-op when the role is unavailable, and its current behaviour otherwise stays the same. Returning early from the whole method would be wrong, because it could drop unrelated changes handled elsewhere in the method, so the guard stays local to each block. A test should run the element with a null role, and with a role whose Model is null, and confirm no exception and no item or buff grant. It should also confirm that a valid role still receives both.